In the cost center sync, the local variable holding the date the sync starts from is named `currentTasck`. The name is misspelled and says nothing about what the value is, which makes the code harder to read and maintain. The variable should get a clear name that says it is the sync-from date. Behaviour must stay exactly the same.

The method takes `args.LastChange` when it is set, casts it to `DateTime`, and otherwise falls back to 1 January 1999. It stores this in `currentTasck`, which then seeds `lastChange`, goes into the "fra" log message, and is passed to `GetCostCentersFromMobileWorker` along with the include IDs and `sm`. The name looks like a typo for "current task", and it hides that the value is the lower bound of the sync. I'm renaming it to `syncFromDate` at every use. The cast, the fallback date, the format string and the call arguments all stay as they are.

The cost center group sync has the same pattern: there the cast is to `DateTimeOffset` and the value is passed as `UtcDateTime`. I'll rename it there too so both syncs use the same name. Aligning the cast types is a behaviour question and stays out of this rename. Since this is a pure rename, the point to check is that the code compiles with no leftover references. An existing sync test should still see the same from-date in the log and in the fetch call.